The `UpdateInstanceSettings` method in the instance service interface takes a parameter named `modeLockSetting`, yet it accepts and returns a whole `Instance`. That name misleads anyone implementing or calling the interface. The parameter name should describe what is actually passed.

The interface declares `Task<Instance> UpdateInstanceSettings(Instance modeLockSetting)`. The type is `Instance`, the same type neighbouring methods such as `GetInstanceAsync` and `GetInstanceByNameAsync` return. So the parameter is clearly the instance whose settings are being saved. It is not some mode-lock setting object. The name reads like a leftover from an earlier, narrower purpose. It will show up in IntelliSense and mislead implementers, so I am renaming it to `instance` to match the type and the method's intent.

This is a rename only. The signature, return type and behaviour stay the same, so implementers compile unchanged, because C# does not require an implementation's parameter names to match the interface. The one thing to check is callers that use named arguments, `modeLockSetting:`. Those would break and need updating. The implementing class should probably get the same rename for consistency. No new test is needed beyond the build succeeding.